The ad-place factory, like its sibling factories, still writes its uniqueness check, insert and update as hand-built SQL with a separate parameter name for every column. That is verbose and easy to get out of step when a column is added or renamed. Ad places should use the same entity-driven style the other factories use. Adding, updating and duplicate-name rejection must behave as they do now: -1 for a duplicate name, the new id on success, and -2 when an update touches no rows.

Today AdPlaceFactory.Add runs a count(*) query on b_AdPlaceInfo filtered by AP_Name, returns -1 if the count is positive, and otherwise calls DbPublic.Insert with an explicit column list and four named parameters, casting the result to int. Update builds an update statement over AP_Name, AT_ID, AP_Alt and AP_IsUse keyed on AP_ID, and maps a zero row count to -2. The column list is repeated between insert and update, and each column needs a matching "@x" name and value. The favorite factory already leans on DbEntity.Insert, so the helper exists; I want Exists, Insert and Update driven by the model plus a comma-separated column list, with the update key given by name.

I'll keep one const Cols, "AP_Name,AT_ID,AP_Alt,AP_IsUse", used by both Insert and Update. AP_ID stays out of it because it is the key and probably an identity column. The existence check uses just "AP_Name", as before. I keep the (int) cast on Insert's return and the n > 0 ? n : -2 mapping so callers see the same codes. Once Convert goes, the using System import is unused and can be dropped. I'll apply the same pattern to the ad-type, ad, finance-type, favorite, news and admin code. Tests should cover three cases: a duplicate AP_Name gives -1, a fresh add returns the new id, and updating a missing AP_ID gives -2. They should also check that all four columns are written, in particular AP_IsUse.